When a player's info card is already open and the card for a different player is requested, the card does not switch to that second player, or nothing pins down that it does. Requesting another player's card while one is open should show that player's details, so users are never shown the wrong person.

The existing test opens a card for the "Topper" account and checks that money and PlayerNameLabel fill in. It never covers a second request made while that card is still open. A plausible failure is that UserInfoPanel.newUserInfo finds an open panel and reuses it, leaving the earlier player's data in place or dropping the new request. The only change is to this test; any fix in the panel itself lives elsewhere and still needs a look.

I extend the same test instead of writing a new one because the open-card state is already set up there. I create a second account through server.NewAccount with the name "Second", call UserInfoPanel.newUserInfo with its username, and re-read UserInfoPanel.insance, since the panel instance may be replaced. Loading is async, so I wait with Until until PlayerNameLabel reads "Second". Comparing the label text directly shows the card now shows the new player rather than still holding "Topper".